The main window no longer matches the data model. The "no data source configured" state is now its own kind on the document's data source, but the window still detects it through the field binding kind's "fixed" value. Prompt placeholders are also still read from an old value property, while prompts now carry a name and a default. The window should treat "no source" correctly everywhere: export, the data source dialog, loading with F8, and the status bar. The canvas preview should show each prompt's default, or its bracketed name when the default is empty, the same way PDF export placeholders do.

Right now MainWindow decides whether a document has a data source by comparing `doc.Data.Kind` against `BindingKind.Fixed`. That mixes two ideas. A binding kind describes how an individual object gets its value. Whether the document has a source at all is a property of the data source, which now has its own kind, and its "none" member is the one to test. The comparison turns up in several places. Export uses it to compute `hasData` for the ExportWindow. The data source dialog handler uses it to decide whether to adopt `dlg.PreviewTable` and when to clear `_dataRows`. `LoadData` uses it to bail out with the "No data source configured" message. `UpdatePreviewContext` uses it to choose between "No data source" and "Data source set, not loaded (F8)".

I'll switch every one of these checks to `DataSourceKind.None` and keep the surrounding logic as it is. A preview table is still used only while a source is set. Switching to none still drops loaded rows and resets nothing else. The status strings stay unchanged. I'll reword the dialog comment so it talks about "none" rather than "fixed". I considered mapping the old enum onto the new one in a helper, but that would keep the confusion alive. Comparing directly against the data source kind is clearer and matches how the rest of the model now reads.

Prompt placeholders have the same kind of drift. `DataResolver.CollectPrompts` now yields items with `Name` and `Default`, and the preview still reads `p.Value`. PdfExporter's `PlaceholderContext` is being aligned to key by `Name` and show `Default` when it is non-empty, falling back to `"[" + Name + "]"`. I'll do exactly the same in the preview so the canvas and exported placeholders agree. An empty default falls back to the bracketed name. Whether `Default` can ever be null still needs a look, since both call sites rely on `.Length`.

A test should cover several cases. A document with no source should give `hasData` false, show "No data source", and make an interactive `LoadData` show the message and return. Switching the source to none in the dialog should null the loaded rows even if a preview table came back. A prompt with a default should preview as that default, and one without should preview as its bracketed name, matching `PlaceholderContext`.